Local variable names across the equipment info tool extender are inconsistent and partly misspelled. There is `_hyphonIndex`, there are underscore-prefixed locals like `_key` and `_deviceInfo` that look like fields, and there is a PascalCase local, `MaintenanceInfo`. The shared parent-model property is also misspelled as `LocalizedDIctionary`. This makes the code harder to read and search. Clean up the naming so it is consistent, without changing behaviour.

In this file the serial-number setter parses barcode-style values. When the value is longer than 20 characters, starts with "010" and contains a hyphen followed by five or four alphanumerics, it finds the hyphen with IndexOf. It then takes a substring starting four characters before the hyphen, 10 or 9 characters long. The index lands in a local named `_hyphonIndex`, which is both misspelled and underscore-prefixed as though it were a field. OnKeyPress similarly casts the sender into `_key`. I'll rename these to `hyphenIndex` and `key`. They are block-scoped locals, so the rename can't collide with anything, and the Substring arithmetic, the regex checks and the OnPropertyChanged calls stay exactly as they are.

The same cleanup goes on elsewhere: `_deviceInfo` becomes `deviceInfo`, `MaintenanceInfo` becomes `maintenanceInfo`, and the loop counter `licCode` becomes `i`. The one non-local rename is the public `LocalizedDIctionary` property on the item view model. Every reader of it has to switch to `LocalizedDictionary`, and I still need to search the project, including any bindings, for leftover references. Since this is purely a rename, the existing tests only need to keep passing. It's worth pinning down that a 10-character and a 9-character serial are still extracted from matching inputs.